On the Reports screen, the "no reports" hint for a user with a waste card number can be wrong. It can show the count from a previous visit, so it stays visible after the first report is sent. It should always match the report list currently loaded.

Right now HasWasteCardNrAndNoReportsMessage is set in the validity check from NumberOfReports == 0. The existing comment says that in ViewIsAppearing, NumberOfReports is assigned only after that call returns. So the check reads the count from the previous appearance, which is 0 on the first one. When the report load finishes on the main thread, it assigns SortedReports but never updates the hint. After sending a first report, the overview can still say there are no reports.

I'll make the main-thread callback that sets SortedReports also set NumberOfReports from SortedReports.Count. In the same place it recomputes the hint as HasWasteCardNr && NumberOfReports == 0. That way whichever of the two finishes last decides the hint. I'll keep the assignment in the validity check and fix its comment. Whether the count assigned after the check in ViewIsAppearing still conflicts needs a look. A test should open Reports with a card and see the hint, then send a report and confirm the hint is gone while the new report is listed.